In SurvivorReveal.Update, the bool result of checking the reveal sources is stored in a local named `source`, which is also the lambda parameter name inside the same expression. This reads confusingly. Rename it so the logic is clear. No behaviour change is wanted.

Update adds the subject's key to `seen`. It then asks whether any delegate in `Sources` matches the subject and stores that bool in a local called `source`. Inside the same `Sources.Any(source => source(subject))` call, `source` is the delegate itself. The next line, `if (source)`, reads as if it tests a delegate, when it really tests whether any source matched. When `source` is true, `RevealedUntil[subject.Key]` moves to `Time.time + Tuning.KillerRoom.RevealLingerSeconds`, and the lingering check follows.

Renaming the local to `matched` says what the bool means and frees the name `source` for the lambda. The Any call stays as it is, with only the receiving local and its one use in the if renamed. The linger comment already talks about a source "matching", so the new name lines up with it. This is a pure rename of a method-local, so nothing outside the method needs to change. Behaviour stays the same, so existing reveal-timing tests only need to keep passing.